Opening an individual workout summary crashes when the view model has no workout model loaded. The loading dialog can also stay on screen after the UI finishes displaying. When no workout model is loaded, the screen should dismiss the loading dialog and return instead of throwing.

In the summary click handler, the LogClick call reads vm.WorkoutModel.Name. Then workoutId is assigned from model.Id before the model == null check runs. That guard already dismisses the loading dialog and returns, but with a null WorkoutModel the code throws a NullReferenceException on the earlier lines and never reaches it. I'll change the logging call to pass vm.WorkoutModel?.Name, so a missing name goes to analytics as null. Then I'll move the workoutId assignment below the existing guard, so the early return works as intended. Adding a separate guard before logging would also work, but it would skip the analytics event, and I'd like the click still recorded.

In the other method, the loading dialog is shown somewhere, probably earlier in that flow. Nothing there dismisses it after DisplayUI, so I'll add a DismissLoadingDialog call right after DisplayUI. A test should check that a null WorkoutModel produces no exception and dismisses the dialog.